When a filter is set on an entity set, two operations pair the wrong entity with a data row. The copy-building routine near the top of the class and the loop that writes entity values back into rows both look entities up by table row position. Entity lookup, however, counts positions in the filtered view. With a filter active, rows get the wrong entity's data or the lookup fails. Separately, the routine that builds enveloped value strings leaves envelope characters inside a value unescaped, which breaks quoting for values such as names with quotes. Both should work correctly.

Today both places call GetEntity(int) with a table index. In the first, it is the position of each row in a Copy() of PTable. In the second, it is GetRowIndex(dr), which the existing comments describe as a table index. The comments already admit that GetEntity counts positions in the filtered view, so the pairing holds only while no filter is set. Once a BindingSource filter is applied, index i in the table and index i in the view point at different rows. One entity can land on another row's data, and an index past the view's length probably throws.

The smallest fix that keeps GetEntity's single lookup path is a private helper. It saves the filter field, sets it to null, calls GetEntity with the table index, and restores the field in a finally block so an exception can't leave the set unfiltered. I'd rather not write a second lookup that walks PTable directly. That would duplicate whatever caching or creation logic GetEntity has. I also avoid changing GetEntity's own meaning, because other callers probably rely on view positions. I still need to check that GetEntity reads only the filter field and nothing else view-related, and that nulling it briefly doesn't fire events or reset a bound position. This isn't thread-safe, but the field is per-instance and presumably used from one thread.

For the envelope routine, values are wrapped as pEnvelope + value + pEnvelope with no escaping. I'll double any occurrence of pEnvelope inside the value before wrapping, as SQL and CSV quoting do. When pEnvelope is null or empty, Replace would throw on an empty old value, so I skip the doubling then. Tests should pin down three things: a filtered set whose write-back updates each row from its own entity, a value containing the envelope character coming out doubled, and an empty envelope leaving the value untouched.